Setting HasAdvancedItems directly on a FormSection doesn't stick. As soon as the section generates containers for its items, the value is reset, so it only holds while the section is empty. A value set on the section should persist. The reset behaviour should apply to item containers, each of which needs to start clean whenever it is prepared.

Today PrepareContainerForItemOverride calls the base implementation and then ClearProperties(). That method calls ClearValue(HasAdvancedItemsProperty) with no target, so it runs on the FormSection itself. It runs once for every prepared container, so any local HasAdvancedItems on the section is wiped the moment items are generated. The intent was to reset the flag on each container so a recycled or reused container doesn't carry a stale value. The fix is to pass the element being prepared into ClearProperties and call element.ClearValue on it. I'm keeping the helper rather than inlining the call, and the base call stays first so the container is fully set up before its own state is touched.

ClearValue only drops a local value, so a HasAdvancedItems supplied by a style or trigger on the container still applies. I'll reword the comments in the override and on the property registration to say the clear targets the container. A test should set HasAdvancedItems on a section, add items so containers are generated, and check that the section's value survives. It should also check that a local value on a container is cleared when that container is prepared.